The add-record rendering code in the WebInput controls uses throwaway local names like e1, e2 and s1. These names hide what the values are: the error message to show in red, the tip to show in blue, and the generated script-plus-input HTML. Anyone reading or changing this method has to trace each variable to learn its role. The same pattern appears in the modify-record rendering. I want the locals renamed so their meaning is clear, with no change to the rendered output or to behaviour.

This method builds the add form. It asks the helper to call RecordSelect with "1=2" and catches any exception's message into e1. It concatenates GenerateAllInternalScript and GenerateInputHtml into s1 and wraps that in a LiteralControl. If e1 is still null, it falls back to StateArgs["ADD_ERROR"]. A non-null value gets its own row, in red and HTML-encoded. StateArgs["ADD_TIP"] goes into e2 and shows in blue. The name e2 is misleading, because it holds a tip and not an error. That alone justifies the cleanup.

I'm renaming e1 to error, s1 to html and e2 to tip. Only the locals change. The control flow, the fallback order and the encoding calls stay the same. lit1 could be renamed too, but it's only used once, right away, so I'll leave it. I won't pull the shared "render message row" logic into a helper. The two message rows differ in colour and source, and restructuring them would widen a change that is meant to be purely cosmetic. The modify-record counterpart uses the same e1/s1 names for MODIFY_ERROR and the generated HTML, so I'll rename those the same way to keep the two consistent. That file encodes with ContentEncoder.HtmlEncode while this one uses HttpUtility.HtmlEncode, and I'll leave both encoders as they are.

Since behaviour must not change, a rendering test is the real check. With no error and no tip, only the input row should appear. An ADD_ERROR state should produce a red row, a thrown RecordSelect message should override ADD_ERROR, and ADD_TIP should produce a blue row. All text should come out HTML-encoded, just as before.